Cell status values such as 500, 100–199, 200–299 and 300+ are written as bare numbers wherever grid cells are read or painted. That makes the meaning hard to follow and easy to get wrong. The ranges should be expressed through named statuses without changing any behaviour.

In this painting code, a cell status of 500 paints the standard color. The range 100–199 paints a player color by the status modulo 100, and 200–299 paints the trail variant with a different byte flag. Other values are stored without painting. The same literals turn up in the AI targeting, the bot cell classification, the base setup and the fill detection. A typo in one of those spots would silently misclassify cells. I want every comparison to go through the named members of the CellStatus enum (Free, Base, Area, StatusWithBase), cast to int because CellStatus on the grid cell is an int.

The mapping has to stay exact. Free is 500, Base is 100, Area is 200 and StatusWithBase is 300. The lower bound is inclusive and the upper bound is exclusive, as before. The `% 100` and `% 200` used to get the owner id stay as they are, since they are arithmetic on the value and not status names. The other files also need their checks converted. Where the head range's upper bound of 400 has no name, it can stay literal for now. A test should pin down that 500, 100–199 and 200–299 still paint as before, and that values like 300 or -1 still paint nothing.